German is a selectable language, but its bundled XML is never loaded. The dictionary-building step therefore iterates an XmlDocument that has never been filled, and picking German fails instead of showing German text. The "de" file should load just as "en" and "es" do, so that German translations actually appear.

Today LoadLanguage walks the bundled text assets and splits each name at the dash. It fills xmlGUILanguageEN or xmlGUILanguageES according to the suffix and ignores any other suffix. The later branch that builds GUITranslatedDict for German still loops over xmlGUILanguageDE.DocumentElement.ChildNodes. Its own comment admits that the de document is only set through its property and is not loaded here. Unless something else has assigned that property, this is probably a null dereference, or at best stale content. The fix is another else-if on the suffix "de" that creates a new XmlDocument and calls LoadXml on tAsset.text. That matches the existing branches. I drop the misleading comment and mention de in the summary.

The en/es branches close an xr and a strRead. Their construction sits outside the lines I have in front of me, so I need to check whether the de path needs the same setup. LoadXml on the text alone should be enough. Callers that set the DE property may also need a look. A test should load the de asset, choose German, and confirm that GUITranslatedDict holds the de keys with no exception.